Context-menu icons are written as raw SVG path strings at every call site. The same heart path, for example, is pasted into several pages. Each page's menu code is hard to read, and any icon tweak has to be hunted down in several places. The icon paths should be defined once and shared by all pages.

In the Queue page's context menu, MenuItem receives inline SVG path data for "Move up", "Move down" and "Remove from queue". Downloaded, Liked and Library do the same. Liked and Library both repeat the identical heart path for their like toggles. Pulling these paths into a shared set of named icons (a MenuIcon holder with MoveUp, MoveDown, Remove, RemoveDownload and Like) keeps call sites readable and gives one place to edit. I prefer that to per-page private constants, which would still leave the heart duplicated across pages. MenuItem's signature stays as it is, so each named icon is probably just a string constant.

Each constant must carry exactly the path string it replaces, so nothing changes visually. Labels, callbacks, the isLiked flag and destructive: true also stay untouched. A test could check that every MenuIcon value is non-empty and that the Queue menu items still get the expected labels and icon data. Separately, User's "Up to date" message should read from AppVersion.Current rather than hard-coding v0.0.4.